The interface bindings for the Fresco image pipeline register their connector handlers against an assembly called "Evrimex.ImagePipeline.Base". That is the wrong assembly name. When Java calls into a .NET implementation of one of these interfaces, for example IQualityInfo's IsOfFullQuality, IsOfGoodEnoughQuality or Quality, the runtime has to resolve the invoker type by assembly name. With the wrong name, that lookup fails. Every interface registration should point at "Fresco.ImagePipeline.Base" so that managed implementations of these callbacks resolve at runtime.

Each member of IQualityInfo has a Register attribute. Its third argument is the connector string, made of the handler method name, then the invoker type, then an assembly name. For IsOfFullQuality, IsOfGoodEnoughQuality and Quality, that string names IQualityInfoInvoker in "Evrimex.ImagePipeline.Base". When a managed class implements the interface and Java calls it, the runtime loads the invoker by that assembly-qualified name to find GetIsOfFullQualityHandler and the other handlers. If no assembly by that name exists, registration fails at that point. Nothing catches it at compile time, because the value is just a string.

The fix is to change only the assembly part of each connector to "Fresco.ImagePipeline.Base". The JNI names, the signatures ("()Z", "()I") and the handler names stay exactly as they are. I could remove the assembly qualifier and let the runtime work it out, but every connector here is fully qualified. Keeping the same form, with the correct name, is the most predictable choice. I still need to confirm that the project's assembly name really is Fresco.ImagePipeline.Base.

The same stale string appears across the other hand-written interfaces: IImageInfo, IMemoryCache, IValueDescriptor, IImageTranscoderFactory, IBitmapTransformation, IDrawableFactory and IExecutorSupplier. They all need the same edit, and a repository-wide search for "Evrimex" should find no matches once I'm done. For testing, a reflection check should read every Register attribute in the assembly and assert that the assembly segment of each connector equals the loaded assembly's name. A device test could also implement IQualityInfo in C# and have Java call it.